The fast right-arm bowling action has no right-side release point of its own. It reuses the fast left-arm action's right-side point, so the two can't be tuned apart. Fast right needs its own independently placed right-side release position, as the other actions already have.

Today `BowlingAction.InitialiseActions` sets `fastRight.releasePositionRightSide` from `StdPositions.s.ReleasePos_FastLeft_RightSide`. A comment says this is deliberate sharing, but it means moving that transform shifts both actions. Every other slot already has a dedicated transform, for example `ReleasePos_FastRight_LeftSide` and `ReleasePos_SFastRight_RightSide`. The fix is to give fast right the missing right-side transform on `StdPositions` and point the action at it. I could fake it with an offset applied in code, but that breaks the pattern where each release point is a named, editable transform.

The scene setup in this file builds each release point through `Point(s, name, x, y, z)`. I'll create the new point at the same coordinates the fast-left right side uses, (0.9, 2.2, -8.3), so behaviour doesn't change until someone moves it. Any other place that builds `StdPositions` probably needs the field assigned too, otherwise it's null. A test should check that fast right reads its own transform and that both fast actions start out with equal positions.